The Export to CSV command in the main window's ribbon and menus does nothing when clicked. It becomes enabled whenever a report command is available, but invoking it runs nothing from this window, so users have no way to get their report data out as CSV. Clicking Export to CSV should open the report's save dialog, where CSV is one of the offered formats. Export and Export to PDF keep their current behaviour. The main window should also have its commands wired and its notification-area icon ready as soon as it is constructed, so minimize-to-tray works.

Today InitializeCommands binds every menu, ribbon and context command to a handler on the main window. Export, ExportToPDF and ExportToCSV are bound with a null Executed handler and only GenericReportCommand_CanExecute. That means the CSV button enables and disables correctly but does nothing when pressed, and the comment above those bindings says so. For CSV the fix is small: I give the ExportToCSV binding an Executed handler, miExportToCSV_Click, that opens the report's save dialog. That dialog offers CSV, so I don't need a separate CSV writer in the window.

I'm keeping GenericReportCommand_CanExecute as the CanExecute for CSV, so the command stays enabled under the same conditions as before. Export and ExportToPDF keep their null handlers because this request doesn't cover them. I'm rewording the comment so it names only those two as handler-less and says that ExportToCSV goes through the save dialog. I considered doing the export directly in the window without a dialog, but the save dialog already handles choosing the file path and the format. Sending the command there avoids a second export route that would have to be kept in step with it.

The window also needs a constructor at the top of the class. It calls InitializeComponent and then InitializeCommands, so the bindings, including the new CSV one, exist before the user can click anything. In the same constructor I create trayIcon, a Windows Forms NotifyIcon, for MinimizeToTray. Its icon comes from Icon.ExtractAssociatedIcon on the entry assembly's Location, its text is the window Title, and MouseDoubleClick goes to trayIcon_MouseDoubleClick. The title is read after InitializeComponent, so it should carry the XAML value. I still need to check that trayIcon and its double-click handler are declared in the rest of the partial class, and that the icon is disposed when the window closes. The entry-assembly lookup could misbehave if the window is ever hosted where GetEntryAssembly returns null, for example under a test runner.

While I'm in this file I'm trimming using directives that it no longer needs: the cloud API, DeviceCommunications, DryCal, MTConfiguration, MTDatagrid, Charting, MTInfrastructure, Converters and Patterns namespaces. Related files get the same treatment. In some places names are now fully qualified instead of imported, such as Properties.Settings.Default in the preferences code, Security.Legacy.LegacyFileParser in the drop handler, and global::VelleNix.CustomResourceManager in the resource class. These are compile fixes only and shouldn't change behaviour. The project needs a full rebuild to confirm that nothing else relied on the dropped imports.

For a test, I'd check that after construction the window has a CommandBinding for ExportToCSV with a non-null Executed handler. Its CanExecute should still follow GenericReportCommand_CanExecute. Export and ExportToPDF should still have no Executed handler. A manual check should confirm that Export to CSV opens the save dialog with CSV available, and that double-clicking the tray icon after minimizing to tray restores the window.